The club-adjustment routines in this data class are named Fun1 through Fun6. The names say nothing about which interpolation strategy each one uses, so anyone reading the dispatch on useNewAdjustScheme has to open each body, or read its Chinese comment, to learn which path runs. Please give these six methods names that state what they do: shaft-direction curve, club-head curve, double-sided flip, flip plus IK, curves plus IK, and the unified double-sided flip. Behaviour must stay exactly the same. This is purely about readability and maintenance.

The class has six public adjustment methods, Fun1 to Fun6. Each one reads the peak at peakData[(int)HitState.ClubVertical] and corrects the club after impact in its own way. The only hint to what each does is the comment above it. Fun1 interpolates the shaft direction with a quadratic curve. Fun2 uses a quadratic curve on the club-head world position. Fun3 calls BackToZero, does a double-sided flip on direction and position, and adjusts IK. Fun4 flips only the shaft direction. Fun5 uses curves for both direction and head position, derives the hand position for IK, then fixes the direction. Fun6 is the unified double-sided flip over the 95-data swing path. The dispatcher calls Fun6 when Base.It.ConfigData.useNewAdjustScheme is set and Fun2 otherwise, and it reads as opaque.

I am renaming each method after its comment. The new names are AdjustClubByShaftCurve, AdjustClubByClubHeadCurve, AdjustClubAndIKByDoubleSidedFlip, AdjustClubByDoubleSidedFlip, AdjustClubAndIKByCurves and AdjustClubByUnifiedDoubleSidedFlip. I am leaving the comments in place. The names share the AdjustClub prefix so the family groups together, and "AndIK" marks the two methods that also move the IK. I considered an enum-driven single entry point, but that would change the call structure for no gain. A straight rename keeps the bodies untouched.

Inside this file, only the two calls in the useNewAdjustScheme branch need updating, and CalculatePeakData still runs afterwards as before. The methods are public, though, so other code, editor scripts or reflection lookups by string may still use the old names. I should search the project for Fun1 to Fun6 before finishing. Nothing behavioural changes, so a test only needs to confirm the project compiles and that both settings of useNewAdjustScheme give the same adjusted club data as before.